The ArchiCAD add-in, the Revit plug-in and the domain services module each hand-roll the same reflection loop that binds every interface IX to its class X. The copies drift apart: different filters, and hand-kept exclusion lists. I want one shared default convention in the container that every host gets, so the add-ins stop carrying their own copy.

Right now the ArchiCAD Ninject module ends Load by scanning its own assembly. It takes classes that are concrete and not open generic. For each interface named "I" plus the class name that lives in the same assembly and that Kernel has no binding for yet, it binds the interface to the class. The Revit configuration does the same on ContainerCreator.Kernel after ImplementationsModule loads. DomainServicesNinjectModule has a third variant, with an IsService constructor filter and a BoundElsewhere list. That is three copies with different rules, and the order matters, because a loop only skips bindings that already exist when it runs.

The new DefaultConventions in the infrastructure framework does the same scan over every provided assembly and binds only where the container has no binding. So I drop the loop here, along with the now-unused System.Linq import. The other hosts lose their copies too.

One thing still needs a look: the convention has to run after this module's explicit bindings, or the two bindings will be ambiguous. Also, DefaultConventions drops the same-assembly check on the interface, so I should check that this does not pick up any other bindings.

Tests that used to rely on the module now need an explicit BindByConvention call. They should pin down that GaltenixHandler and the dialog services still resolve through their interfaces.